When the reference year of the "no free hospitalisation" control is set to a year other than the current one, the label does not switch to the past tense. Any present-tense wording already showing stays as it was. Past years should read "Non è stato ricoverato a titolo gratuito", and the label should follow the chosen year whenever it changes.

The AnnoRiferimento setter stores the year and sets Dal to 1 January and Al to 31 January of that year. It then checks whether DateTime.Now.Year equals the year and, if so, sets NoRicoveroGratuitoText to "Non è ricoverato a titolo gratuito". There is no other branch, so the text only ever moves to the present tense. If the user picks the current year and then a past one, the present-tense sentence stays on screen, which is wrong for a past period. The existing comment even describes this one-way behaviour.

The fix is an else branch in the same place that sets the past-tense "Non è stato ricoverato a titolo gratuito". That way the text is always worked out from the year and no longer depends on earlier state. The comment gets updated to match. I also need to check what NoRicoveroGratuitoText starts as, probably its default in the class or the XAML, so the label reads correctly before AnnoRiferimento is first set. A test should set the current year and check the present form, then set a different year and check the past form, and switch back again to confirm the text follows both ways.